Automatic thread selection ranks candidates by a comments-per-minute figure it works out itself from the thread key, so it can disagree with the board's own momentum figure. Candidates should be ordered by the board's momentum. The pipeline and peer tests should also pass reliably.

Right now the refresh ranks candidates with a private `CommentsPerMinute`. It parses `info.Key.Name` as Unix seconds of creation and divides the comment count by the minutes elapsed, using at least one minute. A key that does not parse scores 0. This duplicates a measure the board already provides, so I take `board.GetCpmForEachArticles()` once per refresh next to the snapshot. I sort by `cpm[info.Key] ?? 0`, so an article without a value sinks to the bottom instead of failing. After that the helper and the `System.Globalization` import have no use left.

For the tests, the three threads in `FilterAndBoardModesPickTheirThreads` get distinct first arguments to `WriteThread`. This probably keeps their keys distinct and their order deterministic. `PeerTests` changes the static `DataManager.MinRetrieveInterval` while `PipelineTests` relies on it, so both classes go into one xUnit collection and cannot run in parallel. In the peer test, A and B share the Article within the process. I therefore count first retrieves only on A and confirm B's single fetch by waiting for its `DB/FETCHES` status to read "1".